The label report RMLabeleReport2x2C2 still lives in the BelneRio namespace and calls the BelneRio.CloudRM service client. The report classes are moving under LineWin, and this one should belong there too. It should use the LineWin CloudRM client, so it stays consistent and builds alongside its siblings.

Right now RMLabeleReport2x2C2 sits inside a Namespace Global.BelneRio block, and its constructor declares and creates its service as BelneRio.CloudRM.CloudRMClient. Other reports and forms are leaving that namespace in the same pass: RMLabeleReport12x5A, 3x8FAIK, 3x8Code, 3x7I, TKUReport, and NarudzbeDobavForm. They now point at LineWin.CloudRM and LineWin.CloudRMServisi. If this report alone stays in BelneRio, it probably drifts away from the designer partial and the service reference under the new root. So I remove the Namespace Global.BelneRio wrapper and its closing End Namespace, and I change both service references to LineWin.CloudRM.CloudRMClient. I could add an Imports line instead, but the fully qualified form matches how 12x5A and 3x8FAIK handle it.

The designer partial for this class probably still has the same wrapper, and that needs a look. Otherwise the two partial halves end up as different types. A build plus printing a sample 2x2 label sheet should confirm that the service call still returns data.